When a new point is added in on-line mode without a baseline defined, the point is stored anyway, using whatever values were calculated last. Stale or meaningless data gets saved silently. On-line mode should refuse to store the point and show the same missing-baseline error that the station and lead modes already show.

AddNewPoint only checks LinePA for null when CurrentPointMode is PointModeAtStation or PointModeAtLead. In those modes it shows the NoLinePointMessage error box. The comment in that branch admits that on-line mode has no such check, so the last calculated values are stored. In on-line mode the stored point depends on the baseline just as much, so with LinePA null we save whatever figures happen to be left over. The simplest fix is to add PointModeOnLine to the same condition. That way all three line-based modes share one guard and one message, and I don't duplicate the error branch. I'll also rewrite the comment so it no longer describes the gap.

I still need to look at what the branch does after the null check, for example whether it returns early, and confirm that path is correct for on-line mode. It probably is, since that mode uses LinePA too. A test should switch to on-line mode with no baseline, call AddNewPoint, and check that the error is raised and no point is stored. It should also confirm that on-line mode with a baseline still stores the point as before.